Three small problems in the game cycle need fixing. Calling the menu or loading a game when no game cycle instance exists throws. Returning to the menu counts as an active run, so the last run's duration gets overwritten. Speeding up while paused unpauses the game. Each should be guarded.

Right now CallMenu and LoadGame call Instance.Play() without checking Instance, so with no instance in the scene they throw a null reference. SpeedUp already returns early on a null Instance, so I'll give the other two the same early-return guard. CallMenu runs its menu handlers and then Play, which resets the time scale and the paused flag, and it probably sets playing as well. That means time spent in the menu keeps adding to Duration. Setting playing to false right after Play in CallMenu keeps the time scale reset but stops the menu from counting as a run, so Duration keeps the last run's length. I'll update the comment there to say so. I should check elsewhere in the class how playing feeds into Duration.

SpeedUp scales from the stored timeScale, so calling it during a pause replaces the 0 and resumes the game. The comment says SpeedDown already bails out while paused, so I'll mirror that and return when paused. Tests should cover these points. CallMenu and LoadGame with no instance do nothing and don't throw. After CallMenu, Duration equals the previous run's length. SpeedUp while paused leaves Time.timeScale at 0.